The event subscriptions in LevelController's OnEnable and OnDisable spell out each delegate type by hand. The wiring should read like ordinary handler subscriptions, so the code is easier to follow and keeps working if someone renames or changes one of the delegate types.

Right now OnEnable subscribes OnStartGameClicked, OnSwipe and OnLevelsClicked by wrapping each one in an explicit delegate constructor: CharacterListView.CharacterSelectAction, TouchController.SwipeAction and PauseMenuView.BallChooseAction. OnDisable unsubscribes by building fresh delegates of the same types. That works, because delegate removal compares by target and method and not by instance. But it is noisy, and it ties this class to the names of delegate types declared in other classes. C# method group conversion gives the same delegates implicitly, so I'll subscribe and unsubscribe with plain `+= OnStartGameClicked` and so on. The handlers and the three events stay exactly as they are, so nothing about which handler is attached or when changes.

The edge case to keep intact is symmetry. Each event must be removed in OnDisable with the same method it was given in OnEnable, so disabling the object doesn't leave dangling handlers on static events. Both methods use the same three method groups, so that holds. Other classes probably use the same verbose pattern and could get the same cleanup, but that needs a look. A test could enable and then disable the controller, raise each event, and check that the handler runs only while the controller is enabled.